This particle layer's emit and update routines are hard to read and maintain. Almost every local is called something like num, num2, flag, flag2, array or a3. The comments have to explain these names ("num is the time since the plug's start…"). Several sibling effect layers use the same logic, so the same confusion repeats.

I want each local to say what it holds, such as frame time, the replayed span ends, slot-scan cursors, speed, size, alpha and so on. The names should be consistent with the other layers. Emission, catch-up and vertex output must behave exactly as they do now.

CalcEmit does two jobs today. First it maps the current plug time onto a stretched timeline, where the first plug frame counts as 40 frames, and replays that span through a non-skipping call to itself. Then it walks m_emit_frame forward and takes free slots from the block by scanning at most 16 of them. CalcPtcl ages each live particle. It moves the particle with a speed curve that holds at 15 and then eases down to 1. It shrinks the width after 60% of life and fades alpha after 70%. Finally it writes four vertices per slot. None of this logic is wrong. The problem is that every intermediate is an opaque name like num through num12 or flag, so you cannot follow the code without the comments. Some comments exist only to say what a num is.

I am treating this purely as a rename. In CalcEmit, num becomes frame and flag becomes is_enable. The two ends of the replayed span become span_start and span_end. The late-emission offset becomes frame_span, and the scan cursors become cur_x and cur_y. These match the vocabulary I am applying to the sibling layers, so the same concept has the same name in every layer. The comments that referred to num, num2, num4 and num5 get rewritten to use the new names. Otherwise they would point at identifiers that no longer exist.

CalcPtcl needs more care, because some names trade places. GetTRS fills out-parameters that were called cam_pos, axis_x and axis_y. I rename the first to pos, because it ends up holding the particle's rotated and scaled position. I do not know what the other two represent here, so I give them neutral names, w1 and w2, rather than invent a meaning. That frees axis_x and axis_y for the unit vectors that were a and a2. Those are what Rot2Vec actually rotates into right and up. scale becomes size, which avoids confusion with emit_scale. The per-curve inputs become speed_u, scale_u and alpha_u. I have to make sure that no new name collides with an existing local in the same method. The candidates are the local use_count against block.use_count, and t and true_frame reused across both methods. Field accesses like ptcl.frame and ptcl.pos do not clash with a local named frame or pos.

I deliberately leave the odd parts alone. In CalcEmit, true_frame and t are computed and never read. In CalcPtcl, emit_pos is added to pos and then immediately subtracted. Removing or folding either one could change floating-point results or hide something another layer relies on. A rename that also "cleans up" behaviour is much harder to review. So both stay, just with readable names, and the existing comments keep flagging them.

There are edge cases in control flow that the rename must not disturb. The use_count counter is decremented both on death and after writing a live particle, and the scan breaks early when it reaches zero. The negative-frame birth path sets step to -ptcl.frame instead of adding elapsed_frame. The slot search sets i to 0 to exit, then still overwrites m_find_x and m_find_y with the cursor values. Each of these paths has to read identically afterward, with only the identifiers swapped.

A test should pin down that output is unchanged. For a fixed sequence of elapsed_frame and cur_frame values, including a first update inside the first plug frame, the replay, and the 16-slot saturation case, the vertex positions, colors, m_active_num and m_is_skip_calc_now should match the current behaviour exactly.